The layout spec constructors pick 256x64 or 200x64 sizes by comparing the screen mode against a bare literal 2. A reader cannot tell what that number means, and the check is repeated in every spec. The wanted outcome is that the condition plainly names the 256x64 screen mode.

Right now the LayoutSpec constructor checks screenMode == 2 to choose the Screen256X64 constants, and any other value, unknown modes included, falls back to Screen200X64. The derived specs for main menu, display settings, DNS/gateway, manual network, playback, scroll menu, network summary, status, pattern and scroll main menu repeat that same literal. The number carries meaning only through comments. I will compare against a named member of the screen mode enumeration, cast to int, and leave the parameter type as int. That keeps every caller unchanged and adds only a using for the Enums namespace.

The enum member has to equal 2, or the 256x64 branch stops matching. I will check its value before relying on it. The fallback for unknown values stays the same.

While editing, I will also fix the garbled "256*jobNumber" param docs in the derived specs to say 256*64 or 200*64. A test should pin down that mode 2 yields the 256x64 widths and that other values, including unknown ones, yield the 200x64 widths.